In the order-picking form, a search that matches nothing still lets Add and Edit act on a product row that isn't there, and they misbehave. With an empty result, both should quietly do nothing, and no order line should appear.

Today ButtonAdd_Click and MenuItemEdit_Click read DataGridProducts.CurrentRowIndex and bail out only when it is negative. After find("zzz") leaves the grid bound to an empty result, CurrentRowIndex probably still holds a stale non-negative index. The handlers then go on to read Item(i, …) on a row that doesn't exist. Add would try to call AddOrderLine with bad data, and Edit would build a ProductAdd from nothing. The index alone can't be trusted, so I'll also check it against the row count of the grid's binding context, DataGridProducts.BindingContext(DataSource).Count. I'll exit when i is at or past that count. This keeps the existing early-exit style instead of wrapping the reads in exception handling.

The test should show a form, search for "zzz", and confirm the status bar reads "0 记录". It should then click Add and Edit and assert that no order lines were written. The Edit click must not open anything either.